On a work order, two things go wrong once a service type has been entered. Pressing F2 to sell a warranty hands that service type to the warranty sale as if it were the product, with its code, barcode and description. The serial that comes back from the sale is not kept as validated, so the order should save with it. Also, the fault and observation from the reception detail only reach the form when a product row is found. The warranty sale should ask for the product itself, and fault and observation should always be filled in.

In the F2 branch, frmGarantia gets the customer fields and also codProducto from TextBox11.Tag, CodigoBarra from TextBox11.Text and desProducto from Label26.Text. The comment further down is clear that TextBox11 holds an already validated service type, not a product code. So the warranty sale opens with the service type filled in as a product. I will stop passing those three values so the dialog asks for the product on its own. When the dialog returns OK, only TextBox9.Text is set to the serial. I will also copy it into TextBox9.Tag. The Tag probably marks the serial as validated for later checks, and without it saving the order may reject or re-check the serial. That still needs a look at the TextBox9 handlers and at cmdGrabar.

In the reception-detail branch, Falla and Observacion are read with Descripcion_Tabla. They are only written into TextBox6 and TextBox5 inside the later block that runs when the product query returns a row. When that query returns nothing, the fault and observation are fetched and then thrown away. They come from the reception and do not depend on the product, so I will assign them right after reading them.

The tests should pin this down. In the F2 flow, the warranty dialog's product field (TextBox2) should start empty. TextBox9 should end up holding "SN-F2". Clicking cmdGrabar should raise no prompts and show the saved-record message, and OTCABECERA.ESN should store "SN-F2". For the reception path, after entering the service type, TextBox6 and TextBox5 should hold the reception's fault and observation.